Traffic breaks down once the player changes height. When the player goes up and comes back down, no new cars ever appear. A car that was returned to the pool while it stood waiting to pull out stays frozen in place when it is reused. Hidden cars should free their slots, and reused cars should drive normally, so that traffic keeps flowing.

The traffic manager hides every pooled car whose height differs from the player car's by more than 10. It calls SetActive(false) but never decrements activeCount. After the player climbs away and returns, the manager probably still thinks the pool is full, so it spawns nothing. The loop also runs over cars that are already inactive. I will require car.activeSelf before hiding a car and decrement activeCount at that point, so each hidden car is counted exactly once. A separate problem is in the car's setup code, where speed is reset to defSpeed. A waitForMove flag left set from the car's previous life survives pooling, so a reused car never moves. Clearing waitForMove in that same setup fixes it, and I prefer that to hunting down every path that deactivates a car.

I will add two tests. In the first, cars are active at ground level, all of them are gone after the player rises by 20, and at least one is active again after the player comes back down. In the second, a car is pooled while it waits, is reused, and must advance more than 5 units in z once the way ahead is clear.